DateToStringConverter doesn't take effect when MvvmCross calls it. Its Convert and ConvertBack take a language string, so they are separate methods rather than overrides of MvxValueConverter's. Bound dates should come out formatted, and the other converters in this folder have the same problem.

DateToStringConverter derives from MvxValueConverter, but its Convert and ConvertBack take a string language. That is the Windows-style signature, and these methods are not overrides. Code that reaches the converter through the base class or IMvxValueConverter probably ends up in the base implementation, so my formatting is skipped. The fix is to mark both methods override and take a CultureInfo, which needs a using for System.Globalization. The method bodies stay as they are. Null still formats the current time, and the parameter is still the format string. The culture argument goes unused, so passing null must be fine. I could keep the string overloads as well, but that would leave two confusing entry points.

The same mismatch exists in DateToGenericStringConverter, StringToTimeConverrter and the three visibility/boolean converters, so they all get the same signature change. Tests should declare converters as IMvxValueConverter and pass null for culture. That proves calls dispatch to our overrides and not just to same-named methods on the concrete type.